The type that formula evaluation uses to carry a cell reference is called ConversionType. That name suggests a type-conversion helper, not a reference to a sheet, row and column. This makes every place that returns, pattern-matches or builds references harder to read. Please rename it to TCellRef so it matches the other T-prefixed FlexCel types. The rename must be consistent across the codebase, and the program must behave exactly as it does now.

At present this file declares ConversionType locals that TParsedToken.ReadFromStream fills through its out parameters. It pattern-matches a two-element ConversionType array to build a TXlsNamedRange from the first corner's FireMethod, GetterRole and Scrollable and the second corner's GetterRole and Scrollable. It also returns either one ConversionType, when start and end are the same cell, or a pair of corner ConversionType objects for a larger area. Nothing is wrong with the logic. The problem is only that the type name hides what the object is, a cell reference.

I will rename the type instead of adding a TCellRef alias or wrapper. An alias would leave two names for one concept, and so much code checks runtime types ("is", "as", switch cases on the type and on its array form) that a subclass or wrapper would risk breaking those matches. I am keeping the member names FireMethod, GetterRole, Scrollable and Defaulto, and the constructor arguments, as they are, so the change is only the type identifier.

The rename reaches many files. These include the evaluators that switch on single and array references, the LuisEntities class holding jagged arrays of references, the XlsAdapter conversion to TCellAddressRange, and the token readers whose out parameters must change type along with their callers. Anything I miss will fail to compile, which is a useful check. I still need to look for the name in reflection or serialization strings. Existing formula tests should pass unchanged, especially single-cell versus multi-cell results and the two-element array case.